The travel popup's chapter-advance code still relies on the CodeStage ObscuredTypes package to wrap the story-list counter when saving. The project is moving its save calls to plain types. This controller should advance the story list and chapter exactly as before, without that package.

When the player confirms travel in TravelController, the code reads S_Singleton.GetStoryList(), casts it to int, and adds one. It then wraps the result in an ObscuredInt before passing it to SaveStoryList, and finally calls GC_Controller.NextChapter(). The same thing happens in two branches. The using directive exists only for that wrapping. The singleton's save and read methods are probably switching to plain int and bool, since the sibling controllers are dropping the same casts. If that is true, the wrapper is dead weight here, and it may stop compiling once the package is gone.

I'll pass the incremented int straight to SaveStoryList in both branches and delete the using line. I'm keeping the explicit (int) on GetStoryList() for now. Whether it is still needed depends on what that getter returns after the singleton work, and I still need to check that. The surrounding steps stay in place: clearing the popup flag, resetting timeScale to 1, and resuming the loop sound. A test should confirm that one travel confirmation raises the stored story count by exactly one and still moves to the next chapter.